Parts of the profiles settings code are hard to read because tuple fields are reached as Item1 and Item2. One variable also has a misleading name. The certificate list reads the fingerprint of each Windows identity as Item2, and the demo identity's certificate as Item1[0]. The restore dialog stores the picked backup's date in a variable called "conflict". The cleanup should make these read for what they are, with no change to what the user sees. That will make later edits to certificate selection and restore less error-prone.

In the profiles section, the list of document-signing identities is built as unnamed (Name, fingerprint) tuples. Later code filters on i.Item2 != "" and then re-projects (i.Item1, i.Item2) just to fit the certificates list. The demo certificate is fetched as Core.DemoIdentity.Load().Item1[0], which says nothing about what the first element is. In the restore dialog, the parsed date of the picked backup goes into an out variable named conflict, which suggests a comparison that isn't happening.

I'll name the second element Fingerprint in the Select that builds the identities. The filter then reads i.Fingerprint != "", and the re-projection can go. A tuple with element names still converts to the (string, string) element type of certificates, because names don't affect tuple identity. Order and the empty-fingerprint exclusion stay the same, so index 0 remains the automatic "BestCertificate" entry. For the demo I'll use .Chain[0]. That relies on DemoIdentity.Load returning a tuple whose first element is named Chain, which I still need to confirm in Core. I'll rename conflict to pickedDate, since it is parsed from picked.Date.

Other files are getting the same kind of rename: an import result wrongly called count, and a place called bottom that is really the selected one. Behaviour is unchanged, so there's no new logic to test. A check should confirm that the certificate list still starts with the automatic entry, skips identities without a fingerprint, and ends with the demo candidate. The restore title should still fall back to the raw date string when parsing fails.